The mode-loading screen checks the lesson's step type under a name that no longer matches how ordinary lessons are named: the lesson data calls them Normal, while this screen, the speaking step and the settings page each use a different name. The screen also asks for its announcement clips in a way that doesn't fit the current sound-playing call. Ordinary and Experience lessons should show the right page, title and one-shot announcement for each topic step, with no change to what the screen displays.

Right now UIModeLoading chooses its page by step type. The Review case is handled first: it shows ReviewPage, sets the title, plays audioClip[5] and returns. After that, a switch on stepType groups STEP_TYPE.Teach with STEP_TYPE.Experience. Inside that group a second switch on topicStepType turns on one page, sets the title and plays the matching clip. Each clip is played with isLoop: false. Any other step type, and any unmatched topic, leaves every page hidden and the title empty. The comment above the switch mentions Teach as well.

The trouble is that each part of the code refers to the ordinary lesson by its own name. This file uses Teach, SayWithMeStep uses Ordinary, and SettingPage compares against TopicStepType.StepWords. I'm making STEP_TYPE the single definition, with Normal, Experience and Review as the values the lesson data carries. It also keeps MainLesson, Study, Adventure and Common as aliases of Normal for screens that use those words. Teach is not one of those aliases, so this file has to switch to STEP_TYPE.Normal. I could add Teach as one more alias, but since this screen branches directly on the data's value, the canonical name makes more sense here. I'll also update the comment so it says Normal and Experience. SayWithMeStep and SettingPage need the same change to Normal. Other uses of the old names elsewhere in the project still need a look.

The sound calls also change. AudioManager.PlaySound probably takes a play count now rather than a loop flag, so every announcement becomes playTimes: 1, which keeps the one-shot behaviour. I'll need to confirm in AudioManager that a count of 1 means "play once and stop", not "repeat once more". The clip indices remain as they are: 0 through 4 for FunAnimation, Classroom, PlayWithMe/PracticeStep, SayWithMe and WriteWithMe; 5 for Review; 6 for SpellWithMe; 7 for ReStudy. That means audioClip still needs at least eight entries.

A test should check that for Normal and for Experience, each topicStepType turns on the right page, sets the right title, and plays the matching clip exactly once. PlayWithMe and PracticeStep should both go to the Practice page. The Review branch should still return early with audioClip[5]. Step types outside the Normal/Experience group, and topics like ReviewStep or Expand, should leave every page hidden and the title empty.